The parameter naming on the cloned-family modifier hook is inconsistent and misleading. The abstract base calls the cloned family `clonedFacadeSetter`, and the graphical layout matcher override calls it `clonedFacade`. But the value is a `PredefinedFamily<T>`, not a facade or a setter. Both should use one name that says what the object really is.

`ClonedFamilyModifier<TFamily>` declares `ModifyClonedFamily(PredefinedFamily<TFamily> clonedFacadeSetter, IProduct destinationProduct)`. `ClonedGraphicalLayoutMatcherFamilyModifier` overrides it with the first parameter named `clonedFacade`. In the override the value is a `PredefinedFamily<IDwgViewTemplateGraphicalLayoutMatcher>`. The body calls `EditableFacade()` on it and sets `SerialNumberInViewTemplate` from `GetNextSerialNumber(destinationProduct)`. Calling the family a "facade" hides that distinction, because the editable facade is something you get from it. I'll rename the parameter to `clonedFamily` in the abstract declaration and in this override, and update its single use in the body.

C# does not require override parameter names to match the base, so this builds either way. Mismatched names are still confusing, and they matter if any caller passes the argument by name. Other subclasses of `ClonedFamilyModifier` probably use their own names and should be renamed the same way for consistency. Behaviour does not change, including the null guard on `destinationProduct`. Existing tests only need to keep passing, and no new test is needed.